When the equipment stock check on the MEID screen fails, for example because the server is unreachable or the lookup throws, the background work item dies with an unhandled exception. The user gets no message, and the screen stays stuck with the busy indicator showing and the MEID field and buttons disabled. This happens on both paths that run the check. A failed lookup should instead show the error to the user and put the screen back into an editable state, so they can retry or cancel.

Today both places that check stock queue a ThreadPool work item. Each one creates a Manager, calls IsInStockEqupment with the state string, sleeps 400 ms, and then marshals either invokerOK or invokerNotFound/invokerNotfound back to the Screen. No code guards the Manager construction or the call itself. If either throws, the exception escapes on a pool thread. That probably tears down the process, or at least neither invoker ever runs. The UI was put into a busy state before queuing, so it never comes back. The lines around the calls suggest the controls involved are pictureBoxBusy, textEditorMEID, buttonCancel, buttonOK and optionSetEqupment.

I'll wrap only the Manager creation and the IsInStockEqupment call in a try/catch, keeping hasInStockEqupment declared outside the block so the rest of the flow reads the same. On an exception I Invoke onto the Screen, show ex.Message in a MessageBox with WorkspaceCore.MessageBoxCaption, hide pictureBoxBusy, re-enable the MEID editor, both buttons and the option set, and focus textEditorMEID. Then I return before the sleep. I considered routing failures through invokerNotFound, but that would tell the user the equipment isn't in stock when the real problem is a failed lookup. A separate error path is more honest. The 400 ms delay is there to pace the OK and not-found results, so skipping it on error seems fine.

Both call sites need the same handling, and I'll duplicate it rather than refactor for now. A test should make IsInStockEqupment throw and then assert three things: the message is shown, the busy image is hidden, and all four controls are enabled again. It should also assert that neither result invoker runs.